The X-13 seasonal adjustment settings in the main app no longer compile against the current ZallaRen.AnalyticsProperties library. The view-model code still refers to the SEATS member of SeasonalAdjustmentX13Method by an older spelling that the enum does not have, so the document project fails to build. The settings panel must build again and behave as before. The method list should still offer None, X-11 and SEATS with the same labels and tooltips. The ARIMA section should hide only for SEATS, and the Auto entry should still name the default method it resolves to.

This class refers to the SEATS value of SeasonalAdjustmentX13Method in three places. It builds the static Methods array that fills the method picker. ShowARIMA is true whenever Method is not SEATS. The Auto entry's label code sets methodName to "SEATS" when DefaultMethod is SEATS. All three spell the member Seats, and the library now spells it SEATS, so each one is a compile error. The other files moving with this work have the same kind of break: SmoothingMethod.NotSet becomes None, and the SeriesCalendarFrequency members Day, Week, Month and Quarter become Daily, Weekly, Monthly and Quarterly. So I treat this as bringing the client in line with the library's current names, not as a change in behaviour.

The fix is to use SEATS everywhere the old name appears. I could add an alias or a mapping layer, but that would only hide the mismatch, and the other files fix the same kind of problem by using the library's names directly. The display strings "SEATS" and "X-11" and the tooltip texts stay as they are, so users see no change. X11 and None are referenced the same way as before and still compile, so CanSetARIMA, which tests for X11, needs no edit.

The file also imports ZallaRen.WpfClient.Reports, which nothing here seems to use. It is probably left over, or the namespace may have moved. I will drop it so the file does not depend on that namespace, then check the build for any leftover use. I should also search the rest of the solution for other uses of the old Seats name, including XAML bindings and tests, because a missed one will only show up in another project's build or at runtime.

A test should pin the behaviour down in terms of the new name. Methods should list None, X-11 and SEATS in that order with their labels. ShowARIMA should be false only when Method is SEATS. CanSetARIMA should be true only for X11. With DefaultMethod set to SEATS, the Auto label should name SEATS. With DefaultMethod set to X11, it should name X-11.